The size-locator methods that CoordinateMapper calls have opaque names: fds, fdu, fdt and fdp. Reading MapPointIndex, TryLocate, the skin loop and GetGrid means guessing what each call does. The locator's members should carry descriptive names so the mapping code reads on its own. Nothing about its behaviour should change, and callers in other classes should stay consistent.

CoordinateMapper forwards to its locator through four cryptic members. MapPointIndex returns the result of one for an original point index. TryLocate passes a point, a ref vertex index and an Options value to another and returns a bool. The skin loop tests each target skin index with a third and only tries locating when that test fails. GetGrid returns a TetraMeshSearch from the fourth. From how they are used, I read them as nearest vertex, size at a point, has a size, and the search structure. So I am renaming them to NearestVertex, SizeAt, HasSize and Search on the locator type. I am doing the same cleanup on the kd-tree and sizes calls in ElementSolver: BuildBoxes, FindElement, NearestVertex and Interpolate.

This is a pure rename. The arguments, the ref semantics, the uint.MaxValue sentinel and the loop bounds all stay exactly as they are. The declarations in the locator class and every other caller probably need updating at the same time, and I should search for any remaining uses. Other cryptic calls such as BitPatcher.etb and wndTarget.oan are out of scope here. The existing tests should pass without modification, which is the check that behaviour is unchanged.